When the matrix rows skip more than one dimension number in Col1, the rebuilt semicolon string comes out wrong. Only one empty segment is inserted for the whole gap, and every later row is then misaligned by a spurious extra segment. The string should have exactly one empty segment per missing dimension, so each code lands in its correct position.

The loop over callaza_l_dtMatrix rebuilds the reverse of the split in CALLAZA_m_HandleStrediska. When a row's Col1 differs from callaza_l_rCounter, it compares the two as strings and appends a single ";". It then advances the counter by two in total. With rows 1, 4, 5, the gap of two gets only one empty segment. The counter also ends up at 4 after row 4, so row 5 looks mismatched and gets another stray ";". The single-gap case in the comment (1, 2, 4) happens to work, which is probably why this went unnoticed.

I replace the single check with a loop. It appends ";" and increments the counter while Col1 is greater than the counter. Afterwards it sets the counter to Col1 + 1 instead of incrementing it, so it resyncs after every row. If Col1 is lower than expected, for example from a duplicate or out-of-order row, nothing is inserted, and the counter resets from that row. Col1 is now parsed with int.Parse, so a non-numeric Col1 throws where the old string compare did not. I still need to confirm that Col1 is always numeric. I also update the comment. Tests should check that 1, 2, 4 still gives "A;B;;D", that 1, 4, 5 gives "A;;;D;E", and that a row set with no gaps is unchanged.